Several form controls still carry designer default names such as label8, tabPage3, tabPage4 and groupBox3. That makes the code and the UI tests hard to read. The controls should get descriptive names that match their purpose, and the tests should keep passing against the renamed controls.

The unit label next to currentText is called label8. The update code sets it to "mA" when the current's magnitude is below 1 and scales the value by 1000. In the other cases it sets "A" in one place and "[A]" in another. The battery gauge tab is tabPage3, the registers tab is tabPage4, and the sense resistor group box is groupBox3. tabControl1_Selected reparents preScalerComboBox and senseResNumeric between these, and with generic names it is hard to follow which page is which. I'm renaming them to currentTextUnitLabel, batteryGaugeTabPage, registersTabPage and senseResistorBox. Behaviour stays the same, including the "A" versus "[A]" difference, which I'm leaving untouched.

The renames have to reach every reference: the designer fields, the constructors, the Controls.Add calls and the SuspendLayout calls, plus the handlers in the form code. Anything else that uses these names still needs a check. The test looks controls up by name string, so its "label8" lookup would fail. It needs to use "currentTextUnitLabel" and still expect "mA" for a sub-1 A reading.